The spinning activity indicator does not draw its dots in their intended colours. The last colour in the palette never appears, and one dot is probably drawn in the first dot's colour. Each dot should get its own palette colour so the gradient looks right.

When filling each ellipse, the code picks the brush with ColorPalette(nCtr Mod ColorPalette.GetUpperBound(0)). GetUpperBound returns the highest index, not the length, so the modulo only ever yields 0 through UpperBound−1. The final palette entry is never used, and when nCtr reaches the upper bound it wraps to index 0. That probably puts two dots in the same colour and breaks the smooth fade around the ring. I'll index the palette directly with nCtr. The other fix would be Mod (UpperBound + 1), but that only makes sense if the loop can run past the palette, and wrapping would hide a size mismatch instead of showing it.

Indexing directly relies on nCtr never going beyond ColorPalette's upper bound. I still need to check the loop limits and where the palette is built, to confirm they agree on the dot count. If they don't, this will raise an index-out-of-range error rather than silently reuse a colour. A test should check that each dot, including the last one, is filled with the brush at its own index, and that no two dots share a brush.